The error helpers that every statement and provider class calls are hard to read. Code that throws a provider error calls ErrorFactory2.e, and code that only needs a formatted message calls ErrorFactory2.c. Neither name says what it does, so a reader has to open ErrorFactory2 to tell whether a call builds an exception or only formats text. We want these helpers to have descriptive names that callers can understand on their own. Every existing caller should move to the new names. Error codes, message texts and arguments must stay exactly as they are.

In this stored-procedure statement class, every failure path raises its error through ErrorFactory2.e. These paths are the EXECUTE capability gate, the read-only check, the missing procedure (it appears twice, once after the metadata lookup and once when the ticket is null), the empty parameter name and the unknown parameter name. Each call passes an error code such as "SpStatement" or "ExecuteException", a format string, and an argument array, and the result is thrown. Other classes also call ErrorFactory2.c, which returns only a formatted string that goes into CompileException or ExceptionFactory.CreateExceptionWithText. The one-letter names hide this difference between building an exception and formatting a message. I will rename e to Create and c to Format, because those names describe what each helper returns.

I considered keeping the old names and adding descriptive aliases, but then both spellings would stay in use indefinitely. A straight rename across all callers is cleaner. The call sites do not all take the same shape, and every shape has to keep compiling after the rename. Some callers pass an explicit object[], some pass one bare argument such as "DELETE" or this.PayloadFormat, and the bulk-cache code passes no argument at all. So the signatures, probably params arrays, must stay the same, and only the identifier changes.

Every caller has to move together: the DDL and DML capability gates, the markup parsers, parameter binding, the column-conflict code, the bulk cache, and the metadata-table code that uses c. A repo-wide search for ErrorFactory2.e( and ErrorFactory2.c( should come back empty before I finish. Tests should confirm that behaviour is unchanged. For example, a missing procedure should still produce "The procedure '{0}' does not exist." with the table name and the "ExecuteException" code, and the read-only path should still report "The read-only data source supports only SELECT queries."